This MicControl component still uses the old accessibility flag and exception code names. The shared definitions now use a new, consolidated set of names, and the neighbouring MTB components are moving to them at the same time, so this file has to follow. Without that, the project does not build against the shared enums. The behaviour must stay the same. The bus lock and unlock messages still go out only for the same accessibility flags and never for MainCtrl. CAN29 error codes still reach OnMTBError with their current texts, now under the new exception code names.

Right now the lock and unlock paths send the bus lock or unlock message only when the component's Accessibility includes MTB_ACC_LOCKED or MTB_ACC_INITIALIZE from MTBAccessibilityEnum, and only when the caller is not the main control. The CAN29 error handler maps code 0x0D to COMMAND_NOT_ALLOWED with the errCommandNotAllowed text. It maps every unknown code to CAN29_ERROR with the errCan29 text, which formats the code as two hex digits. All of these names belong to the old vocabulary. The shared types now expose MTBAccessibility and renamed MTBExceptionCode members. The other MicControl components are switching over as well, including the expose changer, the stand-alone servo and the monitoring and lock component.

I map MTB_ACC_LOCKED to MTBAccessibility.Available, MTB_ACC_INITIALIZE to MTBAccessibility.Simulated, COMMAND_NOT_ALLOWED to CannotExecute and CAN29_ERROR to CanCommunication. The expose changer's access check uses the same Available or Simulated pair, so this file stays consistent with it. I could add aliases or obsolete members to the old enum so this file keeps compiling unchanged. I don't want that, because two names for one flag is the confusion this cleanup is meant to remove. The bit values of the new members still need a check against the shared definition, so that the lock condition selects the same components as before. The comment above the lock check still says LOCKED and INITIALIZE, so it probably needs a look so it matches the new names.

Nothing else in this file changes. The isMainCtrl exclusion, the order of the checks, the resource keys and the X2 formatting all stay as they are. A test should pin down the following. A non-main client with Available or with Simulated triggers the lock message. MainCtrl never triggers it. Neither flag means no message. Error 0x0D raises CannotExecute. An unknown code such as 0x0A raises CanCommunication with "0A" in the text.